The first flag on the screen fade-out call has a name, `relockScreen`, that does not say what the flag actually controls, so callers cannot tell what `false` means. Rename it to `instant` and update every caller so the fade-outs keep behaving as they do now.

In this marker script, two coroutines call `GUI_FadeScreenHandler.instance.FadeScreenOut(relockScreen: false, 2f)`. Each then waits 0.6 seconds and fades back in. One uses scaled time and the other uses realtime before closing the control panel. These calls use named arguments, so they will stop compiling once the handler's parameter is renamed. I only change the name to `instant`. The value `false` and the duration `2f` stay the same, so if the bool still controls the same thing, behaviour does not change. I still need to check the new signature to confirm the first bool keeps its meaning.

Other callers need the same update. The desert vista cinematic uses the same named form. Its weapon-hide call also moves from `clearWhenDone` to `blockIdleJointRotation`. SettingsManager passes `realtime: true`, and that option probably goes away. I need to confirm the handler then fades in unscaled time, because several callers wait with WaitForSecondsRealtime. A test should check that a fade-out with `instant: false` still runs over its duration while timeScale is zero.